Copying cells from the 方立 (mullion) body table currently picks up cells that should not go to the clipboard, such as hidden, collapsed or read-only cells. Only cells that are shown and editable should be copied, so that pasting gives clean, usable data. The sandbox copy built from a searched 方立 also needs to use the same merged row information the grid is bound to.

The copy routine builds copy text, saves it with CopyAndPasteUtility.SaveClipboard, then refreshes tateguHontaiGrid.MultiRow. It needs one clear rule for which cells count. I'll add a small helper, isCopyableHontaiCell, that returns true only when a cell is Visible, not IsCollapsed and not ReadOnly. Putting the rule in one place keeps the copy loop readable and lets other copy paths reuse it, instead of repeating the three checks inline. Collapsed cells matter because a cell can be Visible but still collapsed in the layout. The copy loop still has to call the helper; that needs a look.

Separately, the local selectedSandBoxTateguSqInf is declared as VmTateguHontaiSqInf. The grid rows and writeEditData work with VmTateguHontaiMergeInf, so I'll change the local to that type. makeSandBoxData's ref parameter probably has to change to match. A test should check that hidden, collapsed and read-only cells never show up in the clipboard text.